The medical record list in the provider app is hard to read and easy to break. Record ids are pushed through redundant numeric conversions before each API call and before opening the detail page. The "pending access" check compares against a bare literal 1. Please tidy this up so the intent is obvious, keeping the behaviour exactly the same. Tapping a record should still show the pending notice, offer an access request, or open its details as it does today.

When a row is tapped, the handler fetches the record with GetEhrById. If the row's EhrShareStatusId and the server's status are equal and both are 1, it shows the pending alert. For other status combinations it offers RequestEhrAccess. Otherwise it pushes MedicalRecordDetail. Each of these calls wraps item.EhrId in Convert.ToInt64. That id is probably already a long, so the wrapper is noise and hides its real type. I will pass item.EhrId directly. That only compiles if the property's type converts implicitly to long, so the compiler confirms the assumption. If it were nullable or a string, Convert.ToInt64 would have been doing real work, and dropping it would not be right. The lab result pages get the same treatment for EhrLabId. The notification path's nullable EhrId to MedicalRecordDetail still goes through Convert.ToInt64.

For the literal 1, I will compare against a named share-status value, Helpers.EhrShareStatus.PendingAccess, cast to int. That keeps the int comparison and avoids changing the model's property types. The enum member must equal 1, or the pending branch silently changes meaning. A test should pin down three things. Status 1 on both the row and the response shows the pending message. A mismatch or another value falls through to the access offer. Navigation and the access request receive the same id that was tapped.